When default values are included, the geometric and harmonic means come out wrong: the geometric mean's root ignores the default entries, and the harmonic mean counts the default reciprocal only once and divides into the sample length alone. A column-by-column computation also stops at the first empty column, leaving later columns stale. Both should be correct.

In the geometric mean, the product has defaultCount default factors multiplied in, yet the root is taken as 1/length. So any defaults inflate or deflate the result instead of weighting it. The harmonic mean has the matching error. It adds 1/defaultValue once no matter how many defaults there are, and then returns length / sum. The fix is to treat defaults as real entries. I add defaultCount / defaultValue to the reciprocal sum. In both methods I use length plus defaultCount as the effective count, but only when withDefaults is set and defaultCount > 0, the same condition the harmonic branch already checks. That way a negative or zero defaultCount can't shrink the count. I'm keeping the inline conditional rather than changing what length means, because length probably still drives the loops over the actual values.

In the per-column loop, an empty column (valueCount == 0 or columnValues null) hits a return that abandons every later column. Changing it to continue keeps the empty column's previous results and still computes the rest. Tests should check several things: both means with defaultCount of 0, 1 and 3 against hand-computed values; withDefaults false giving the plain means; and an empty middle column that leaves its own results alone while still updating the columns after it.